The grid screen has three problems. Cut names picked in the grid end up in the property selection instead of the cut selection. When cuts are written out, LT and UT are skipped based on an "unassigned" test that does not match how the other screens test cut temperatures. The Delete command also seems to be registered more than once. Selections and exported cut boundaries should come out right.

In the loop that sorts selected columns by their tag's DataType, the Cut branch appends tag.CutDescription.Name to selectedProp. selectedCut exists for this purpose, so it is a copy slip. Cut names leak into the property list, and the cut list never gets them. When cuts are serialized, LT and UT are written only if VType differs from IValvariaValue.IValvariaValueType.Unassigned. Elsewhere, cut temperature tests are moving to VALVARIATemperature.ValueType.Invalid: the distillation-cut comparison and the other serializer are switching to it. I'll switch to that value so an unset boundary leaves LT or UT unset, the same as those places. That path also needs a check for how IBP and FBP sentinels report their VType, so open-ended cuts still get written.

The constructor adds a CommandBinding for ApplicationCommands.Delete directly. A sibling screen is moving to a single registration in InitializeCommand. Here the binding is probably also added during command initialization, which would register ExecuteDeleteCommand twice. I'll drop the constructor copy, but first confirm that a registration really remains, or Delete stops working. Tests should pin down three things. Selecting a cut column yields its name only in the cut selection. A cut with an invalid lower temperature serializes with LT unset and UT set. Delete runs once per keypress.